In the POST and PUT helpers of the Ray.Services code, the request body is turned into bytes with ASCII encoding but kept in a variable named `utf8`. The name is misleading: anyone reading it would assume UTF-8 bytes are being sent. The helpers should read truthfully, so that maintainers are not misled about the encoding while debugging or extending them. How requests are sent should stay exactly the same.

Both helpers build the form-urlencoded string `clave_valor` from the keys and values of `data`, each passed through `WebUtility.UrlEncode`. They then call `Encoding.ASCII.GetBytes` and store the result in a local named `utf8`. That local sets `ContentLength` and is written to the request stream. The bytes are ASCII, so the name suggests a choice the code does not make. Because `UrlEncode` has already escaped the values, the string is probably pure ASCII, so switching to UTF-8 would likely not change the output. That is still a behavioural change, though, and it is not what I want here. I am renaming the local to something neutral, `bytes`, and leaving the encoding call as it is.

The same pattern appears in the POST method and the PUT method. I have to rename the local at every use in each: the declaration, the `ContentLength` assignment and the `stream.Write` call. Other helpers in the file may repeat this pattern, so they still need checking. The PUT method sets `Method` to "Put" in mixed case; I am leaving that alone. A rename cannot change behaviour, so the useful test is one confirming that the request bodies and content lengths come out as before.